When the bonus receipt printed on the terminal runs past 255 characters, the printout comes out wrong. This can happen when the company text is long. The two length bytes in front of the &HA5 print packet always send zero as the high byte, so a long ticket's length is misreported. Long receipts should print correctly, with the length header matching the text that actually follows.

In FrmBonus_point, each place that builds the &HA5 print packet takes TerminalStringMessage.Length into LenghtOfData. It then puts Chr(0) & Chr(LenghtOfData) in front of the message before the trailing Chr(&H4). The first byte is always zero, so the header can only describe lengths up to 255. Anything longer gives a header that does not match the payload, and Chr may not even accept a value that large. The fix is to split the length into two bytes, high byte first: LenghtOfData \ 256 and then LenghtOfData Mod 256. The same block appears three times in that form, and each copy needs the same change. I keep the repetition instead of factoring it out, to stay close to the existing code. Short tickets keep a zero high byte, so their packets stay byte-for-byte the same.

For the test, I use the existing purchase scenario with a bonus of 400. I set TextBoxCompany to a company name followed by 200 dashes, so the ticket goes well past 255 characters. After the terminal shows READY I put the setting back. The test reads the last &HA5 packet and checks that it still contains "400". It checks that the two leading bytes, read high byte first, equal the ticket length minus three (the two header bytes plus the closing 04). It also checks that the high byte is non-zero and the ticket is longer than 258, so the long-ticket case is really exercised.